Message bubbles leak resources, and they look wrong on a tinted background. When a translation is hidden or a bubble is disposed, the font made for the translated text box is never freed. The rounded bubble corners also show the bubble's own colour instead of the colour behind the bubble. Both should be fixed so long sessions stay lean and bubbles look properly rounded.

The translated text box is given a font that the bubble creates. When the translation is removed, the box is taken out of _bubblePanel and disposed. In the dispose path, only the KeyDown handler is unhooked. A control does not dispose a font that was assigned to it, so each translation leaks a GDI font. I need to dispose _translatedTextBox.Font in both places. That is correct only if this font is never shared, for example with the bubble's own Font, and that still needs a check. Elsewhere, cleared message lists now dispose their bubbles, so this dispose path will actually run often.

RoundedPanel paints a rounded path, but the default background painting fills the whole rectangle with BackColor. That leaves visible square corners. Instead, I walk up Parent until I find a fully opaque BackColor, and fall back to SystemColors.Control if there is none, then clear with that colour. I do not use a transparent BackColor, because WinForms would then repaint the parent through it. A test should check that the corner pixels match the first opaque ancestor colour. It should also check that hiding a translation disposes the font.